In the headless host, two things still break once a session gets past the hall. After sign-in, the reward popup looks for its VIP text by a path through the scene, and that text is not there. At the mahjong table, a chat face has no frames to play, because its animation's atlas is empty. The host should show the reward and animate sent faces without logging exceptions, so these flows can be tested end to end.

Today BlankArt.Fill only prepares the head atlas. It loads the atlas prefab named by Contants.ATLAS_AVATAR and, unless the atlas already has images, adds a blank one-pixel sprite for each Avatar name and its backgrounds. Nothing prepares the reward panel or the face animation. The animFace prefab's UISpriteAnimationDrasazo points through mSprite.atlas at an atlas whose spriteList is empty, so a face sent at the table has no frame names to cycle through. Panel_GetReward's popup reaches its VIP text by the path UI/bg/VipExtra. I plan to ask for that path once up front and throw the result away. I expect the host's Find to bring the node into being, but I still need to check that Find in the host really does this and does not just return null.

For the faces, I follow the pattern the heads already use. I go through PropsFace.FACE and add two blank UISpriteData per face, named with the face plus "01" and "02". That is the naming I believe the animation asks for, but I still need to confirm it. The fill returns early if the atlas already has sprites, so it stays idempotent across repeated calls. The fill lives in its own helper called from Fill, so each asset keeps its own guard. The popup run test should check that the reward appears with items and no errors after the sign button. It should also check that a face sent after --play 101 shows, that its current frame is one of these names, and that no exceptions are logged.